The wizard and network-key tests are hard to read and hard to keep up. They refer to the wizard sheet, its pages and the network-key dialog only by short opaque type names such as egi, b3d and yw, so a reader has to look up each one to learn what a test is driving. The wanted outcome is that these tests, and the declarations and tables they lean on, use descriptive names for the wizard sheet, the wizard page and the network-key dialog. Behaviour must not change and every existing test must still pass.

Today the tests in WizardTests work through pointers to types named egi, b3d and yw. The helper Wizard casts the result of Module1.a over a ccw block to egi*. Page builds a b3d* from a 192-byte block, sets the int at offset 168 to mark the page included, and hands it to Module1.b. RunKey and Key wrap yw, the dialog behind the network-key test. The short names say nothing, but the test names and comments make their roles clear: egi is the wizard sheet, b3d is a wizard page, yw is the network-key dialog.

The cause is only naming, and the fix is a rename. The struct declarations in the shared type list are empty markers, some with a nested enum a or struct a. Renaming them does not change layout or offsets, because every field access in the tests goes through raw byte offsets such as 88, 168, 204 and 84. So the tests can move over by substitution, keeping each offset and call as it is. That includes the nested enum casts, which become WizardPage.a and WizardSheet.a.

I could add aliases and leave the old names in place. Two names for one thing is worse than one, though. Another file also has a second type family, B3D_COMMONAPP and EGI_COMMONAPP, used by ksp, ksq, ksr and the overload a(B3D_COMMONAPP*, BSD_COMMONAPP*). Those functions act on the same wizard page and sheet objects, so I fold them into WizardPage and WizardSheet rather than carry parallel names. That also lets the OnQueryCancel entry in the WizardPage class table call ksp with the same WizardPage* cast its neighbours use.

The change reaches past this file. The type list needs its struct lines renamed. In the wizard tables, the class table fields egi and b3d and their name strings, and the Rt.Make names in ac3 and ac8, should probably be renamed too. Nothing in the tests I am touching checks those strings, but I still need to look for any lookup or test elsewhere that matches a runtime-class or table name as text. While I am in the type list I also give the obvious ones related to the tests descriptive names: bjg becomes ClientApp, bsf NetworkListPage, ci7 ScanHolder, crq BasePage, gi StatusPage, esr MainSheet, dco ConnectCommandWindow, axr WaitDialog. The NetworkListTests helpers then use ClientApp and ScanHolder. SheetClasses.Crq is referenced as SheetClasses.BasePage by the fo4 table, so that field has to be renamed wherever it is defined.

The edge cases are overloads. Module1.a and Module1.b are heavily overloaded on pointer type. Folding B3D_COMMONAPP into WizardPage turns the two-argument a into a(WizardPage*, BSD_COMMONAPP*), next to a(WizardPage*, fsw*), which DoDataExchange uses. That stays unambiguous as long as no other a pairs WizardPage* with the same second parameter type, which I need to check across the project. The cast in Module1.b(w, (WizardPage*)host) must still pick the sheet-and-page overload. The build will catch any ambiguity.

No new test is needed. The existing ones are the pin: J15 for skipping excluded pages, command-link paging, the style bits by mode, J16 for the host sub-dialog name check and modified flag, and J17 for unmasking and OK on the network key. They should all pass unchanged in meaning. A clean build with no leftover references to the old names, plus a green run of the wizard and network-list suites, shows the rename is complete and changes no behaviour.